Converting flows from m3/s to US gallons gives wrong values. The "gpm" result is 60 times too small, because it is really gallons per second. The "gpd" result is off too, because it is really gallons per minute. Dimensionless conversions should also work cleanly: a value going to or from "none" or "undefined" units, such as a Strickler coefficient, should come back unchanged. Users depend on these figures for reporting volumes in imperial units.

The flow conversions all use m3/s as the reference unit, and the factor gives how many target units equal 1 m3/s. For "gpm" the factor is 264.17205236, but that is gallons per second: 1 m3 is about 264.17 US gallons. The "gpd" entry carries 15850.323141, which is that same figure times 60, so it is actually gallons per minute. It looks like both constants sit one time step off. The fix is to multiply the per-second figure by the right number of seconds. That gives 264.17205236 × 60 = 15850.323141 for gpm and 264.17205236 × 86400 = 22824465.323904 for gpd, both with a zero offset as before. I keep the explicit literals to match the style of the table. I don't compute them at runtime.

I also drop the "-" entry mapped to UnitEnum.None in the dimensionless block. It most likely duplicates a registration elsewhere for the same enum or symbol, which can make lookups for None ambiguous or throw. I still need to check where None is otherwise registered, so that None stays resolvable after the removal. A theory test should pin down the fixes. It should check 2 m3/s to gallons per minute and per day against 264.17205236 × 60 and × 86400, comparing the ratio to 1 so large magnitudes don't hurt the precision. It should also check that StricklerUnit to None and None to Undefined return the input unchanged.